The work-area screens have no shared way to get the label for each area slot. They also cannot draw an area's points on the map page. Both are needed so users can see each work area laid out on the map next to the unit's position.

This module already holds helpers that other forms call, and I am adding a region for work areas. The labels for the area slots are simply the ADL SPN names in slot order, so getADLTypes can return SPN_ADL as it is. Wrapping it keeps callers from touching the table directly. The map page under TLL\msdps.html already gets scripted through InvokeScript, for example AddDirect for the unit position. So drawing an area means calling its AddADL script with the area ID, the points and a colour.

The main detail is building the points string. Coordinates have to be written with the invariant culture. Under an Italian culture a decimal comma would collide with the "lat,lon;..." separators. A colour of Nothing lets the page pick its own per-ID colour. A test should run under it-IT and check that the dots survive. It is probably worth checking that callers only invoke this after the page has finished loading.